The private folder service still uses the older vocabulary for folder types, placeholder and pin states, audit actions, permission principal types and provider capabilities. The rest of the sync layer has moved to the shared domain terms: restricted folders, cloud-only placeholders, pinned and unspecified pin states, and renamed job operations. The service no longer lines up with the model the dashboard, reconciliation and authorization code rely on. Please bring it onto the same terms so that folders it creates and lists are recognised consistently as restricted folders, and so that its audit entries describe folder creation rather than a permission probe.

The service filters listed folders by `FolderType.PrivateFolder` and records new folders with that type. It seeds the sync item as `PlaceholderState.VirtualOnly` with `PinState.Unknown`. Once the ACL is verified it moves the item to `PlaceholderState.Placeholder`, logs `AccessAuditAction.ProviderPermissionProbe`, checks principals against `CloudPermissionPrincipalType.User`, and requires `CloudProviderCapabilities.CreateFolder` alongside Delete and Permissions. Elsewhere the code now speaks of `PlaceholderState.CloudOnly`, `PinState.Pinned`, `PermissionPrincipalType.User` and restricted folders. The dashboard counts `CloudOnly` as placeholder-only. Reconciliation treats `AvailableLocally` and `CloudOnly` as the tracked states it then asks the platform about. If this service keeps writing the old values, those consumers will miscount or misjudge its items, assuming the old members still compile at all.

I am mapping each old term onto the domain term, not adding aliases. `PrivateFolder` becomes `Restricted`. Both the pre-verification and the post-verification placeholder state become `CloudOnly`. A freshly created folder with no local content is cloud-only either way, and the real signal of verification is `InSyncState` moving from Unknown to InSync, which stays as it is. `PinState.Unknown` becomes `Unspecified`. The capability becomes `Write`, which probably covers folder creation in the new flag set; I want to confirm that before relying on it. For the audit entry I use `RestrictedFolderCreated`, because the event being recorded is the creation with verified ACL, not a standalone probe. Any reader filtering audits on the old value needs a look.

A test should pin down four things. Listing returns only `Restricted` folders. A created folder's persisted item ends as `CloudOnly` and `InSync`, and its folder record is `Restricted`. The audit action is `RestrictedFolderCreated` with success true. A provider lacking `Write`, `Delete` or `Permissions` is rejected. An ACL containing any principal other than a user must still throw `UnauthorizedAccessException`.